The world map has no entry for a port that is entered through copies. A "Pirate Cove" entry is wanted on the map. Choosing it should not move the player straight there. It should ask for the list of available copies, with the radar scan showing until the reply opens the copy selection. The player stays in their current port meanwhile.

Today the sea-area config holds three entries: the home port 1600000001, a second port, and a third port for the other camp. Travelling from the map always lands the player in the chosen port. A copy entry needs different behaviour. The map still has to draw it with its own name, but clicking it must ask the server for the copy list rather than changing MCurrentPortData. So I am adding a fourth sea-area row, 1610000001, named "Pirate Cove". The config count test now has to expect 4 instead of 3. I also have to find where the map's travel handler branches and make it route copy entries to the copy request. That handler probably lives in the world map code, which I still need to check.

The new PortTests case enters the port and records the PortID. It travels to CopyEntry and checks that the map button shows "Pirate Cove". Then it waits up to 5 seconds for either GUIRadarScan to be visible or GUICopySelect to exist. Accepting either one avoids a race with a fast reply. The test then asserts that the PortID did not change, and it hides the radar and closes the map so later tests start clean.